When a new password breaks more than one rule, the password field does not list every broken rule. The third rule reported by the password check never produces a message, so users fix one problem and hit another. Both account creation and password reset should show every broken rule.

The passwordError property exposes the ValidationHelper.PasswordError flags as an int. Each broken rule sets one bit, and each CustomValidation attribute asks FlagValidator to test a single bit and report its own code. Today only bit 0 (E112) and bit 1 (E113) are wired up. A password with bit 2 set therefore passes validation on that rule, and nothing tells the user about it. I could fold all bits into one validator that builds a combined message. Adding one attribute per bit instead keeps the existing pattern, gives each rule its own message, and lets several codes appear side by side. So I add a ValidateBit2 check reporting E114.

FlagValidator needs a ValidateBit2 that matches the other two, and I still need to confirm it exists. The E114 message text also has to resolve wherever codes are mapped to text. The other record, for creation or reset, probably needs the same attribute so the two forms stay consistent. A test should run VerifyPassword on a short password with a space, such as "ab c", which probably trips all three rules. It should then assert that both CreateAccountRecord and ResetPasswordContext return exactly E112, E113 and E114, sorted so the order does not matter.